Excel import does not handle uppercase file extensions. A workbook named with ".XLSX" or ".XLS" is not treated the same as one with a lowercase extension, so an uppercase ".XLSX" file is opened as an old-format workbook and fails to load. Also, sheets whose names come back wrapped in single quotes, which is typical when a name contains spaces, end up queried and named with those quotes and do not load properly. Both cases should work, because users name and save files however they like.

There are two methods in this class that build an OLE DB connection string by switching on `finfo.Extension`. The switch is case-sensitive, so ".XLSX" skips the ".xlsx" case and falls through to the default branch, which uses the Jet 4.0 / Excel 8.0 provider. That is the wrong provider for the newer format. The existing comment above `default` even calls out that uppercase extensions end up there. I am lowercasing the extension with `ToLowerInvariant()` in both switches. I prefer that to adding uppercase case labels, which would still miss mixed-case names like ".Xlsx". Using the invariant culture keeps the comparison stable across locales. The comment has to change so it no longer describes the old fall-through.

The second problem is in the sheet loop. `aSheetName[i].Replace("$", "")` strips dollar signs, but sheet names that the provider returns quoted, probably those with spaces or special characters, keep their surrounding single quotes. The query then becomes `['My Sheet'$]`, which does not match. The same quoted string also becomes the DataSet table name. Trimming `'` from both ends after removing "$" gives a clean name for both uses. `Trim` only touches the ends, so an apostrophe inside a name survives. Names that legitimately begin or end with an apostrophe would lose it, but that is an unusual case.

Tests should check that "Book.XLSX" picks the ACE 12.0 connection string and "Book.XLS" picks Jet. They should also check that a sheet listed as `'Sales Data$'` is queried as `[Sales Data$]` and that the resulting table is named "Sales Data".